The budget add-in no longer builds against the current platform libraries. It still refers to the project class model and to the data source kinds by names the platform has moved away from. That breaks the model swap in RegisterStartUpModels, the local database server list, and the Oracle data access registration. The add-in needs to compile again and behave as it did, so the budget application can start.

Three places in this add-in use old locations. RegisterStartUpModels registers BudgetProjectClassModel in place of Core.DomainModels.ProjectClassModel. ProjectClassModel now lives in Core.DomainObjects, and BudgetProjectClassModel already derives from that type. The local server list sets DataSourceType from Core.Configuration.DataSourceTypes.MsSql. RegisterDataAccesses passes Core.Configuration.DataSourceTypes.Oracle to DataProvider.RegisterDataAccess, but that method now takes DbClient's DataSourceTypes. I only need to point each reference at the right type. Nothing else about the behaviour should change.

I could add aliases or a compatibility enum in Core.Configuration, but that keeps two sources of truth alive, so I'll retarget the references directly. LocalDbServer.DataSourceType probably holds an int now. I cast DbClient.DataSourceTypes.MsSql to int there, and I should check that the numeric values match what was stored before, so saved local server lists still read correctly. Other add-ins probably need the same edits, which is worth a search. A test should confirm that the provider resolves ProjectClassModel to BudgetProjectClassModel after start-up, and that the Oracle access is registered with replace set.